In the test host, a race scene is only a bare root holding the race settings. Races cannot be played or tested: there is no track, checkpoints, cars, rivals or HUD. I want race scenes to run the way players reach them, and the console to support holding and releasing keys for steering.

Right now `Host` registers `buildRace` for every race scene. It creates a "Race" node tagged "Race" with `RacesConstantsScript` and then adds scenery, so the tagged object exists as soon as `Engine.loadScene` returns. For a real race I want the scene to hold only the track ("Cenario" with route points, checkpoint and limit triggers, coins) and the starter object. The race manager and HUD then come from the "Race" and "Canvas" Resources prefabs, as the game's scripts instantiate them. That moves scene and prefab building out of `Host`. I'm not keeping the hand-built "Race" node beside the prefab, because the race manager would then exist twice. It would also skip the way the game itself creates it.

The side effect is that the "Race"-tagged object is probably created during the first frame rather than at load. It then shows up as "Race(Clone)", although the lookup by tag still finds it. So `raceSettingsFollowTheSceneName` needs one `Engine.step()` after each `loadScene` before it queries. The test should still confirm that Essex and Central Park each report their own city, step, name, laps, race count and narrative texts.